The settings service cannot hold the shop customer id of a guest, so activation cannot restore that guest's shop sign-in. Callers also cannot read the locale the user picked. Both values should be readable through the settings interface, and both should come back empty when unset.

The settings interface today offers AutoClose, the bool and string GetValueOrDefault and AddOrUpdateValue calls, and similar members. Nothing on it stores a guest's shop customer id. The activation page model now reads _settingsService.GuestKey and passes it through Guid.Parse to the Nop SignUp and GetToken calls, so the interface needs a string property for it. I keep it a string, like the other stored text values, and let the caller parse it. I also add an async getter for the chosen locale that returns an empty string when nothing is stored. It returns a Task to match the style of AddOrUpdateValue.

SettingsService has to implement both. Its keys follow the same name-and-build shape as the rest, so a value stored under an earlier build is probably not read back after an upgrade. The GuestKey default is an empty string, and Guid.Parse on an empty string throws, so that caller still needs a look. Tests should pin down that GuestKey round-trips and defaults to empty, and that the locale getter returns empty when the key is absent.